The stock emulator hands each subscriber several identical copies of the same quote in one pass: one per distinct code across all subscribers, plus one more. It also walks and trims the shared subscriber list without the lock, so a subscriber that registers or goes away on another thread during a pass can break it. Calling Start while a pass is still running throws instead of just carrying on. Each pass should deliver one quote entry for the loaded stock, tolerate concurrent subscription changes, and Start should be safe to call at any time.

Right now each pass dequeues a model from _quStocks and then builds lstSE by joining every handler's StockCodes with an Aggregate seeded with "", splitting on commas and taking Distinct. The seed makes the joined string start with a comma, so the split always yields an empty entry. The loop over those strings never uses the loop value. Every entry gets stockCode, the code of the loaded file, and the prices from model. So for handlers with "A,B" and "B" the list holds three identical entries, and the later check for an empty list can never be true. After that, the code walks _handlers backward, calls RemoveAt on disposed ones and notifies the rest, all without taking _dataLocker.

The duplicates are a plain logic error. The intent was clearly one entry carrying stockCode, and since that entry does not depend on any handler's codes, I build a single StockEnitity and add it to lstSE once. This also removes the code-string aggregation entirely, and the count check goes away because the list always has exactly one element.

The concurrency problem comes from iterating and mutating _handlers while other threads can add to it, probably under _dataLocker wherever handlers are registered; I still need to confirm that registration really takes that lock. The backward loop only protects against its own RemoveAt. An insertion from another thread can still shift indices or hit a list that is being resized. I could hold the lock for the whole notification loop, but then a slow handler, or one that subscribes from inside its callback, would block or deadlock registrations. So I copy the list under the lock and iterate the copy. For a disposed handler I take the lock briefly and remove it by reference with Remove, not RemoveAt. Indices in the copy no longer match the shared list, and the handler may already have been removed elsewhere, in which case Remove is simply a no-op. A handler registered mid-pass is only seen on the next pass, which is acceptable.

For Start, BackgroundWorker.RunWorkerAsync throws when IsBusy is true. I set bStart and only start the worker if it is not busy. This depends on the completion path starting another pass when bStart is true, so I need to check that the RunWorkerCompleted handler really does that. There is still a small window where the worker finishes right after the IsBusy check, but then RunWorkerAsync starts cleanly. Stop is left as it is.

Tests should check that a handler subscribed with "A,B", next to one with "B", receives exactly one entry per pass whose StockCode is the loaded file's code and whose prices match the dequeued model. They should check that a disposed handler disappears from _handlers and is not notified, and that registering handlers from another thread during a pass throws nothing. Finally, calling Start twice in a row, or while a pass runs, must not throw, and passes must keep running.